The table wrappers in this dictionary assembly are cluttered with explicit casts to Microsoft.Dexterity.Bridge.Table that do nothing, because the lookups already return that type. That noise makes the accessors harder to read and review. Strip the redundant casts without changing any behaviour.

In the PM_Journal_Distributions wrapper, the WrappedTable getter lazily fills wrappedTable. When formName is null it looks up root.Dictionary.Tables["PM_Journal_Distributions"] and casts the result to Microsoft.Dexterity.Bridge.Table. Otherwise it goes through root.Dictionary.Forms[formName].Tables with no cast. It then casts wrappedTable to Table again on return. The form branch already assigns without a cast, so the indexer must yield a Table. The field itself is probably declared as Table, as it is in the POP_Tax wrapper, which makes the cast on return an identity cast as well. Both casts are noise.

I am dropping them instead of adding matching casts to the form branch. Keeping both branches in the same uncast style is cleaner, and the compiler will flag it if the indexer type ever differs. The same cleanup applies to the ivPlanners, ivItemPurch, ivItemSiteBinMstr and POP_Tax wrappers, and to the BaseNamedCollection upcasts in the POP_Buyer and price-list wrappers. The casts to FieldReadWrite on the field accessors stay, because they are real downcasts from FieldBase. A build plus a quick lookup of the table with and without a form name is enough to confirm nothing moved.